Estimate numbers (MIT_NO) are written and searched as trimmed strings. Order slips and the order data store their slip numbers right-aligned in a nine-character field. As a result an estimate saved from this class does not line up with the other slip tables. A number range search such as "70" to "120" also compares as left-aligned text, so it gives wrong results. Estimate numbers should be stored and compared in the same right-aligned, nine-wide form the order data uses. Then ranges sort numerically and rows written by different screens match.

Today HdValues passes h.MIT_NO.Trim straight through as the first column value. The search conditions in the m_Joken block bind .MitNo_Fr.Trim and .MitNo_To.Trim for the >= and <= comparisons on MH.MIT_NO. Nothing pads anything, so the column holds values like "70". A string range between "70" and "120" then compares character by character rather than as numbers. A row written elsewhere in right-aligned form would also fail to match an equality on the trimmed value.

The order-data side writes its numbers right-aligned to nine characters. The purchase-order and purchase classes are moving to that same convention: their NoVal is becoming NzStr(...).Trim.PadLeft(9), with the comment that HTU_NO and JYU_NO are written right-aligned nine wide like the order data. The estimate header should follow suit. I will write the number as NzStr(h.MIT_NO).Trim.PadLeft(9). The NzStr guard also covers a Nothing MIT_NO, which the bare .Trim would throw on. The search bounds get the same Trim.PadLeft(9), so they compare against the stored form.

Padding the bounds but not the stored value, or the reverse, would break the range search. Both have to change together. I am not adding a NoVal helper here as the other classes have one. MIT_NO has no "0 means none" convention in this class, so the inline expression is enough. Reading back probably already trims, but that still needs a look. Existing rows written unpadded would not match padded search bounds. Whether old data needs converting also needs checking.

A test should write an estimate with MIT_NO "70" and check that the stored column holds "70" right-aligned in nine characters. It should search a range such as 70 to 120 and check that the row is found. It should also check that a Nothing number does not throw.